The level-choice screen assigns each "best time" label's parent by explicitly casting the button to UIObject. The cast looks like a type conversion is needed when the button already counts as a UIObject. The same noise shows up elsewhere, so the aim is tidier code with no change in how anything behaves.

In LevelChoice, each of the three level buttons gets a text instance showing its best time. That text is centred and parented to the button through ti1.parentUIObject=(UIObject)tb1.button, and the same for ti2 and ti3. The explicit cast is probably redundant: the button type most likely derives from UIObject, so the implicit upcast compiles and behaves the same. I should still confirm that the button field's declared type really is a UIObject subclass. If it only converts through a user-defined explicit operator, dropping the cast would break the build. The position given by pixelsFromCenter(50,0) and the alignment stay exactly as they are.

I am removing the cast outright rather than adding a helper or changing the TextButton API, because this is just cleanup. The same kind of tidying goes into other files. In Logic, the temporary float before the millisecond conversion is folded into one expression, still truncating through the int cast. In GUI2, the cached touchCount local is replaced by reading Input.touchCount inline. No behaviour test is needed beyond checking that the project compiles. The labels should still appear 50 pixels from each button's centre, and leaderboard milliseconds should match their earlier values.